The talk has no history view. A player who taps past a line cannot read it again, so they lose the story. Add a log that lists the lines said so far, in the order they were said, over the talk. While it is open, clicks must go to the log and not advance the talk. Each new talk starts with an empty log.

Front() stands in for Unity's raycast in the host. It returns the focused dialog if that dialog is visible. Otherwise it returns the newest visible DialogBase by instance ID. Failing that, it returns TalkSystem.I when a TalkBoxController or TalkCutInController is visible. A log canvas opened over the talk matches none of these branches. With the box still visible underneath, Front() would hand clicks to TalkSystem. A tap meant for the log would then advance the conversation, and OnClickClose would probably never get a click. So I place TalkLogController after dialogs and before the talk-box check. A real dialog still wins over the log, and the log wins over the talk it covers. I don't just make the log a DialogBase, because it lives under the talk system and is driven by talk commands, not the dialog manager.

The host filler also has to build a "Log" object with its own canvas. Tests should pin down a few things. The log lists earlier lines in order. OnClick returns "nothing to click" while the log is open. Closing it leaves the current box text unchanged. A later talk opens the log empty. The existing street test also needs to tap through the talk before it expects that nothing is left to click.